The "Reboot Printer and Ignore BAS File" dialog is a near-complete copy of the "Download to Printer" dialog. It has the same printer-link control, the same OK/Cancel buttons, the same layout code and the same send-and-report flow. Only the title, the status query and the bytes it sends are different. Any fix to one dialog has to be repeated by hand in the other. The reboot dialog should reuse the download dialog's form and behaviour and supply only what sets it apart.

Today SendToPrinter builds its form and localises its title and buttons. On OK it calls printerLink.Run with GetDownloadCommands(), a status query of true and the "Download to Printer" caption. It shows the result and closes with OK on "Success". RestartPrinterOmitBAS repeats all of that: the components, InitializeComponent, Dispose, the click handlers and the success check. The only differences are its caption, a status query of false, and a single command block of ESC ! Q. The duplication exists only because the base dialog hard-codes those three things.

I plan to make SendToPrinter the base class and expose the three points of variation as virtual members. Title holds the window text and waiting-dialog caption, QueryStatus holds the status flag, and GetDownloadCommands becomes an instance virtual method instead of a private static one. The constructor and button_OK_Click read them instead of literals. printerLink and button_OK_Click become protected. The reboot dialog then derives from SendToPrinter, overrides the three members, and drops its own form code and the usings it no longer needs.

One caveat: Title is virtual and read in the base constructor. That is fine as long as the override returns a constant lookup and does not touch subclass fields. The reboot dialog keeps the base layout, so its size and positions follow SendToPrinter's. That still needs a check. A test should confirm that each dialog shows its own title and sends its own commands with the right status flag.